The collection of shell/area elements on the analysis data is exposed under the opaque name `ctz`. That makes tests and callers hard to read and easy to misuse. The collection should have a descriptive name consistent with `mFrames` and `mSapNodes`, and every use should follow it.

Tests look up areas through `Model.ctz[a.ID]` and count them with `Model.ctz.Count()`. The production code reaches the same collection for `allocateID`, `getByName`, `Last` and indexed lookups. The name says nothing about its contents, unlike its neighbours `mFrames` and `mSapNodes`. I'm renaming the member to `mSapAreas`. I'm not adding a descriptive alias, because two names for one collection would leave the old one in use. This is a pure rename, so behaviour stays the same: indexing by ID, `Last`, allocation and enumeration all work as before.

Every reference has to move together, or the build breaks. That covers the area creation helpers, the IFC import, the load's `Area` property, the drawing loops, external-element cleanup and these tests. Other opaque names nearby, such as `csx`, `ctr` and `cvw`, stay as they are for now. The existing assertions are enough to check the rename: `Assert.Same` on lookup by ID, and the frame/area count pair after regenerating the solution.